The test helpers for the main form use a general method that invokes any private method by name with loose object arguments, but the tests only ever use it to open the browser tree with no arguments. Call sites read awkwardly as stringly-typed calls, and a misspelled name or wrong argument only shows up as a reflection failure when the test runs. I want the tests to read as direct calls to the one operation they need, keeping the same behaviour and the same assertions.

Right now the test class has a helper `Call(string method, params object[] args)` that looks up a non-public instance method on `FrmMain` by name and invokes it on `form` with the given arguments, returning whatever comes back as `object`. Every use passes the literal "OpenBrower" with no arguments and ignores the return value: in `Choose`, in the tree-building test, and in `TooltipNamesTheNodeUnderTheMouse`. So the generality buys nothing. It costs readability, and each call site repeats a magic string that could drift.

I plan to replace it with a parameterless `void OpenBrower()` helper. It does the same reflection lookup with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes the method with null arguments. The name "OpenBrower" is kept to match the form's private method, odd spelling and all, since reflection needs the exact name. The helper could also take the method name as a parameter or stay generic for future use, but no test calls anything else. If a test later needs another private method, adding a second narrow helper is cheap. Each of the three call sites becomes `OpenBrower()`. Nothing else in the file should depend on `Call`, though I will check that before removing it.

The tests themselves stay as they are. The tree-structure assertion, with its ordinal-sorted full paths, the `Choose` selection flow, and the tooltip mouse-move check should pass unchanged. That confirms the helper invokes the same method. Passing null instead of an empty params array is fine for a parameterless method.